If the DI file is saved under a name that does not contain "DI", such as "salida.txt", the SKU file gets the same path and overwrites the DI file. Also, when DI generation fails with "Error en general txt", an SKU file is still written afterwards. Both files must keep distinct names, and a failed DI run should produce no SKU file.

Right now the SKU path comes from running Replace("DI", "SKU") on the DI file name. When the name has no "DI", Replace does nothing, so archivoSKU equals pathCompletoDeArchivoDI. The delete-then-CreateNew step then removes the DI file and writes SKU content in its place. I will keep the Replace behaviour for names that contain "DI", so "DI_123.txt" still becomes "SKU_123.txt". For any other name I will put "SKU_" in front, which can never match the DI name. Appending a suffix would also work, but a prefix matches the existing naming. The check is case-sensitive, so "di_x.txt" becomes "SKU_di_x.txt". That is acceptable because the name still differs from the DI file.

Separately, the catch block that shows "Error en general txt" still returns the path. I will set it to null there, so the existing null check skips the SKU file. The error test then expects only that one message before the program ends, so its extra LeerMensaje call goes away. A new test saves as "salida.txt" and checks four things: both OK messages appear with distinct paths, the program ends, SKU_salida.txt exists, and the DI file's first line is still DI content.